When a title's backdrop URL is an empty or whitespace string rather than null, the player's poster shows a broken or blank image instead of the poster. Whitespace-only or empty backdrops should count as missing, so the poster image is used instead.

In Watch, the player's PosterUrl parameter is built with `_item.BackdropUrl ?? _item.PosterUrl`. The null-coalescing operator only falls back when BackdropUrl is null. Catalog data probably often carries an empty or whitespace string for a missing backdrop. In that case the empty value passes straight through and the player gets no usable poster. I want a fallback that treats null, empty and whitespace alike, and `string.IsNullOrWhiteSpace` does that in one check. I'm keeping the inline form rather than adding a helper so that each call site stays self-contained.

The same `BackdropUrl ?? PosterUrl` pattern appears in ContentDetail's hero image, the SpotlightCarousel slide and the CatalogBrowser hero. All of them need the same fix so the screens behave consistently. SpotlightImageClass may also choose its crop style from the backdrop, and I should check that its test agrees with the new one. Tests should pin down that null, "" and "   " backdrops all yield PosterUrl, and that a real backdrop URL is still preferred.